The main menu's play button and logo begin animating while the title is still fading in, and the tweens restart on every fade step. The button effect should appear only after the title is fully shown, and the tweens should start once instead of being repeatedly restarted.

Today animateTitle waits 1 s, then raises the title sprite's alpha by 0.05 every 0.05 s. The call to animateLogo sits inside that loop, after each WaitForSeconds. So the logo and button tweens start on the first step, while the title is barely visible, and then restart on every later step. That restarts them about 20 times and probably piles extra tween setup onto the play button each time. The doc comment even describes this per-step restart. The fix is to move animateLogo out of the loop so it runs once, after the fade finishes, and to update the comment to match.

I could guard the call with an alpha check inside the loop. But calling it after the loop is simpler and says clearly what I want. The tests need a midpoint check. At about 1.3 s the alpha should be partly raised, and playbtn should still have no ScaleBtnEffect. After the full fade, alpha should be near 1 and the tweens should have run.